The loading-place type on the sales transport sheet still uses the old name for the "company" value, Ditta. This is out of step with the other transport-sheet types, which already call the company Azienda. The enumerations across the product are being tidied to consistent member names, so this form should refer to the company loading place under the aligned name. The locking of the copy flag, the read-only logic and the reset-to-defaults behaviour must work exactly as they do now.

Today the form uses TipoLuogoCaricoSchedaTrasporto.Ditta in three places. The TipoLuogoCarico change handler unlocks CopiaLuogoCarico only when the loading place is not Ditta, and otherwise locks and clears it. The routine that applies the enabled/disabled state makes CopiaLuogoCarico read-only when the sheet is disabled or the place is Ditta. When the sheet is switched off, the same routine resets TipoLuogoCarico to Ditta, next to TipoCommittente and TipoProprietarioMerce, which it resets to TipoAnagraficaSchedaTrasporto.Azienda. The enum's company member is being renamed to Azienda to line up with the party-type enum. The address lookup elsewhere is also moving its company case, which reads STDIndirizziAzienda, onto Azienda. That leaves these references pointing at a name that is going away.

The fix is a straight rename of the three references. I am not adding a new comparison helper or changing the conditions, because the meaning stays "the company's own premises, nothing to copy". I want the equality and inequality checks kept exactly as they are, so the flag still locks in the same cases. I keep the comments that mention Ditta as prose for the company. They describe behaviour, not the identifier, though they probably read better updated later.

One thing still needs a look: whether the old Ditta and Sede values both map onto the new Azienda member and what number it carries, because stored sheets hold the integer. If the value shifted, saved records would read back as a different place. Tests should cover three cases. Disabling the sheet resets TipoLuogoCarico to the company value and clears both copy flags. Choosing the company place locks and clears CopiaLuogoCarico. Any other place unlocks it while the sheet is enabled.